The main form's code is hard to read because it is full of redundant casts. Values passed as combo-box item values are explicitly cast to object. The form is cast to IWin32Window when it is passed as a dialog owner. The window state is compared as integers. Grid colours are built from numbers wrapped in byte and int casts. This noise hides what the code actually does and makes reviews slower. I'd like these spots simplified so they read naturally, with no change at all to behaviour, stored values, dialog ownership, saved window state or grid colours.

Today the form loads the warehouse and group combo boxes by adding ComboItem entries. Each value is wrapped in an explicit cast to object. That applies to the ids read with dr.GetInt32, to the sentinel values 0 and "" for tcmbMagazyn, and to 0, -2 and -1 for tcmbGrupa. Elsewhere, every ShowDialog call and the error MessageBox.Show pass the form as IWin32Window. The window-state save compares WindowState and FormWindowState.Normal after casting both to int. The grid table style builds its colours with Color.FromArgb, and every component is wrapped as ((int)(((byte)(n)))).

None of these casts changes anything at run time. An int argument to a parameter of type object is boxed implicitly, exactly as the explicit cast boxes it. I still need a look at ComboItem's constructors before I drop the cast. If there were an overload taking an int, or a more specific type, dropping the cast could pick a different constructor. I expect only a (string, object) form, and I'll confirm it rather than assume. The form already implements IWin32Window. The single-argument ShowDialog takes an IWin32Window, and the MessageBox.Show overload with owner, text, caption, buttons and icon is the one the arguments bind to. Comparing two FormWindowState values directly gives the same result as comparing their integer values. Every colour component is a literal between 0 and 255, so the byte round trip is a no-op and FromArgb(int, int, int) receives the same numbers.

I'm deliberately keeping this a pure cleanup and leaving the surrounding code alone. The sentinel scheme stays exactly as it is. The comments say TcmbMagazynSelectedIndexChanged relies on the extra warehouse items being exactly two, with values 0 and "". Group ids are assumed positive so 0, -2 and -1 cannot clash. Changing how those sentinels are represented would be a behavioural change, which is not what's asked. I'm also leaving rk.SetValue("State", (int)WindowState) as it is. The registry value probably needs to be stored as an integer, and that cast is not merely cosmetic. Writing FormWindowState without the namespace prefix only works because System.Windows.Forms is imported, and the existing uses of MessageBox and DialogResult suggest it is.

The edge cases are in the combo values. The selection handlers probably read the stored value back and compare or unbox it. If any of them unbox to int or check the type, the boxed value must still be an Int32, and it is, since the literals and GetInt32 results are all int. The empty-string sentinel stays a string. The negative literals -2 and -1 lose their parentheses but remain int constants, so the boxed values are identical.

Nothing else should need to change. The casts are local, and the overloads being called are the same ones. I'll rebuild to confirm the compiler binds every call to the same overload, because that is the real risk in this kind of edit. I'll also scan the rest of the file for the same patterns, so the style ends up consistent rather than half-converted.

A test should pin down the observable results. The extra items in tcmbMagazyn hold a boxed Int32 0 and an empty string. The extra items in tcmbGrupa hold Int32 0, -2 and -1 in that order. The grid style's alternating, grid-line, header and selection colours keep the same ARGB values. On close, the window's position is saved only when its state is Normal. Choosing the "(wybrany magazyn)" and "(wybrane)" entries should still open their dialogs owned by the main form.